Deleting an extended slice from a wrapped list removes the wrong elements: positive steps skip past the intended items, and a step of -1 removes the wrong block. A negative `end` given to the index lookup is also off by one. Both should follow normal slice and index semantics.

In the slice-deletion path, `start` for a negative step is the highest index of the slice. Yet the step == -1 branch calls `RemoveRange(start, length)`, which removes a forward block beginning at `start` instead of the block ending there. The right start is `start - length + 1`. In the general loop, each `RemoveAt(j)` shifts every later element left by one. For a positive step, the next target therefore sits at `j + step - 1`, not `j + step`. For a negative step, the next target lies before the removed item and does not move, so `j + step` stays correct. I keep the existing loop and RemoveRange structure and only correct the index arithmetic. For step 1 this makes the increment zero, so the loop removes repeatedly at `start`, which is what it should do.

In the index lookup, a negative `end` is normalised with `end += list.Count + 1`. That makes -1 mean `Count`, which includes the last element. With the usual slice convention, probably what this wrapper mirrors, -1 should mean `Count - 1`, so it becomes `end += list.Count`. The existing cap at `Count` stays in place. Tests should pin down deleting `[::2]`, `[1:8:3]`, `[7:2:-1]` and `[::-2]` on a ten-element list, and check that looking up the last element with end -1 does not find it.